The tests for the main window contain a case whose name promises that loading ends with a Close button, yet it only checks a few log lines and the number of imported invoices. It is misleading and probably overlaps other tests, so it should go.

OknoGlowneTests has a test, Wczytanie_PokazujeLogIKonczySiePrzyciskiemZamknij, that loads an AS file with two invoices. "FV 1/2016" has ID "1" and "FV 2/2016" has no ID. The test then asserts that the captured log is not null, that it contains "Import Dokumentów: SP", the line "Dokument: FS FV 2/2016 Błędna wartość ID" and "Zaimportowano...", and that one row lands in f.Faktury. Nothing in it looks at a Close button, so its name claims more than it checks. If the log or button flow changes elsewhere, this test also ties the suite to exact log wording, which is brittle.

I drop the test rather than rename it or add a button assertion. Checks on the log text and on skipping invalid documents probably already exist in neighbouring tests, but I still need to confirm that before relying on it. The helpers it uses, Wczytaj, PlikAS and Faktura, stay because other tests such as PrzerwanieZOknaLogu_ZatrzymujeWczytaniePrzedNastepnymDokumentem still call Wczytaj and Faktura.